The image and hyperlink handlers in the DOCX documenter read the `src`, `alt` and `href` attributes through an ad hoc lookup on the element's attribute collection. They should use the project's own attribute accessor instead, so that reading attributes behaves the same way across the converter. Bringing that accessor into scope must not break the extended-properties code that already uses the name `Properties`.

Today the image code reads `src` and `alt`, and the anchor code reads `href`, by calling `GetValue` on `descriptor.GetAttributes()`. The rest of each path stays the same. For images, leading slashes and dots are trimmed from the path, it is parsed as a URI and resolved against `BaseImageUri`. For links, the path is rewritten through `ReplacePath` and then hashed into a bookmark anchor. I want these three lookups to go through `GetAttribute`, which probably lives in or depends on the `DocumenterDocx.Properties` namespace, so I import that namespace.

That import creates a naming clash. The extended-properties writer builds its root element with the bare name `Properties`, and once `DocumenterDocx.Properties` is in scope, that name probably no longer resolves to the OpenXml type. I will fully qualify it as `DocumentFormat.OpenXml.ExtendedProperties.Properties`. In the same file, `SetPackageProperties` becomes `ApplyPackageProperties`, and any other callers still need a look. I am not changing what happens when an attribute is missing. Both call sites sit inside `try` blocks, and the image path still calls `TrimStart` on whatever comes back. Tests should check three things: an `img` with a relative `src` resolves against `BaseImageUri`, `alt` text is picked up, and an `a` element's `href` yields the same bookmark anchor as before.